In AuditorEngine, the loop that resolves LSNs into log operations names its loop variable `item`. That name says nothing about what the value is. The variable should say that it is an LSN. The loop then reads correctly next to the cache lookups and the random-reader call, and no behaviour changes.

The method walks `lsns`. For each entry it first checks `m_cachedOperations` and then `m_cachedDdlOperations`. On a miss it reads the operation through a new random reader from `m_source` and runs it through `m_ddlProcessor` if one is set. It then caches the result by type: DDL results go into the DDL cache and DML results into the operations cache. Exceptions are logged. The loop variable is called `item`, so a reader has to look back at the collection to see that it is the LSN used as the cache key. I'll rename it to `lsn` and leave the logic alone.

The same kind of cleanup is happening in other files, where names like `success` and `index1` are becoming descriptive. This rename matches that. The variable is local to the loop, so nothing outside the method is affected. A `lsn` name only conflicts if something named `lsn` is already in scope inside this method. I'll check that before renaming. No new test is needed. Existing coverage of LSN lookup, including cache hits, reads on a miss, and DDL versus DML caching, should still pass unchanged.